On a timer row, Copy Name with a blank name, or Copy Note and Cut Note with no note, fail because the clipboard refuses empty text. These commands should simply leave the clipboard as it was, and Cut Note should still clear the note.

Today `copyNameToolStripMenuItem_Click`, `copyNoteToolStripMenuItem_Click` and `cutNoteToolStripMenuItem_Click` pass `name.Text` or `TimerNote` straight to `Clipboard.SetText`. That call does not accept an empty string, so a blank name or an empty note makes the menu command throw instead of doing nothing. In Cut Note the throw also comes before `TimerNote = string.Empty`, so the clear never runs. I could call `Clipboard.Clear()` when the text is empty, but that would wipe whatever the user copied from elsewhere for no gain. Leaving the clipboard untouched fits the command better, so I guard each `SetText` with a length check. In Cut Note only the copy gets the guard, and the note is always cleared afterwards.

The countdown and counter rows have matching code to copy the name, copy the note and cut the note, probably written the same way, so they get the same guard. A test should cut a note holding "new" twice on each row type. It should then check that the note is empty and that the clipboard still reads "new", which shows the second cut neither threw nor wiped the clipboard.